In the text property dialog, choosing a font family in the font picker and then applying the settings can write the wrong family into the FontSpec, especially under Mono. The family that gets written should be exactly the one the user picked, so that text renders as chosen.

Right now UpdateFont reads fontPicker1.SelectedItem and writes its ToString() into fontSpec.Family. The picker moves a chosen name to the top of its list, and under Mono the selected index does not follow it. SelectedItem therefore ends up pointing at a neighbouring entry, and the wrong family gets written. Reading the item back later is the unreliable part. The picker's Text, taken at the moment it reports the change, is the name the user actually chose.

I will subscribe to fontPicker1.ValueChanged and store fontPicker1.Text in a private _family field. UpdateFont will then write that field instead of the selected item, and only when it is non-null, the same way the old code guarded on a null SelectedItem. Size, bold, italic and the other fields are written as before. The constructor comment should say why the index cannot be trusted. For the test, I host the control, set a fresh FontSpec, and read the name at index 3 before selecting it. Then I call UpdateFont on a new FontSpec and assert that Family equals that name.